Several test classes each carry their own private copy of two UI steps. One is tapping 确定 on an open confirm box. The other is opening the main building's function menu and choosing an entry. The copies are word-for-word the same. If the way the confirm button or the menu entry is found ever changes, every copy has to be found and edited, and they can drift apart quietly. I want one shared way to do each of these steps, used by every test that needs it, with each test still behaving exactly as it does now.

In this file a private static Confirm() looks through every UILabel under UMain.mr.go, inactive ones included. It takes the first label whose text is 确定 and clicks its parent GameObject. The outfit-battle test and the dorm-shop test each call it twice. Another test class holds a copy of the same helper with the same doc comment. Several classes also repeat the three-step main-building sequence: click mDicHadBuild[1], wait for uSetHadBuildMenu, then click the UIEventListener whose parameter matches the function id. Nothing differs between the copies, so the duplication adds risk and no flexibility.

I'll put both helpers on Harness as public statics, because tests already go through Harness for Click, RunUntil, Labels and the server requests. Confirm keeps exactly the current lookup, so any test that relied on the first match among inactive labels sees no change. I could leave the copies and only unify the menu helper, but that keeps the drift risk for the confirm step. I could also make Confirm wait for the box to appear, but the callers click and then confirm at once today, and changing the timing goes beyond a cleanup. Harness sits outside the game namespace, so it probably has to spell out com.rg.VeldeTor.UMain.

In this file I delete the private Confirm and switch the four call sites to Harness.Confirm(). The orphaned "Taps 确定" summary comment is left above Keys, where it now reads oddly and should probably go too. The other test classes switch their copies to Harness.Confirm and Harness.MainBuildingFunction. No new test is needed. The existing battle and shop tests already pin the behaviour: f2 is sent once, f5 is sent once, and the 当前服装 and 金钱不足 prompts appear. They should pass unchanged.